The code that builds the drawing-items grid in the frame editor has misleading names. The method that handles validation of the item-name text editor is called `FormCreateEditor_Load`, as if it were a form load event. The method that builds the per-row checkbox handler is called `Checkbox_CheckChanged1`, which makes it look like a handler itself. The shared name-cell editor is a local called `style1`. I want these to have names that say what they do, so the grid code is easier to read and maintain. Behaviour must not change.

In the grid-building method of FrameEditorForm, rows after the header are cleared. Then one SourceGrid TextBox editor is created for strings, and it can be edited by double-click, F2 or any key. Its control's Validating event is wired to a method named `FormCreateEditor_Load`. That method takes a CancelEventArgs and has an empty body. For each drawing item, the loop puts a checkbox cell in column 0 and hooks its CheckedChanged to the EventHandler returned by `Checkbox_CheckChanged1(i)`. It puts an image in column 1. It puts a name cell in column 2 that uses the shared editor, and gives that cell the tooltip controller.

There is no bug here. The problem is the names. `FormCreateEditor_Load` reads like a Load handler, but it is wired to Validating and its signature is a CancelEventHandler, so anyone searching for the form's load logic will be misled. `Checkbox_CheckChanged1` is not a CheckedChanged handler at all. It is a factory that builds a RowHandlerState holding the row index and returns a delegate bound to it. The trailing "1" and the handler-style name hide that. `style1` is not a visual style. It is the cell editor for the name column.

I am going to rename only, and keep every signature and wiring as it is. The validating method becomes `ItemNameEditor_Validating`, the factory becomes `CreateCheckboxHandler`, and the local becomes `nameEditor`. The factory could also be rewritten as a lambda that captures the index. I am leaving that for now, because the RowHandlerState pattern is there on purpose to bind the index at build time, and changing how it captures the index is a behavioural change this task does not cover. Filling in the empty validating body is also out of scope.

Both methods are private, so all references should be inside this class. The call sites I know about are the `+=` wiring and the handler creation in the loop. Still, I need to check the rest of the form for other uses, including the designer part of the partial class, in case `FormCreateEditor_Load` was subscribed there as well. The doc comment on the factory already describes it as returning a bound handler, so it needs no change.

There is little to test, since the runtime behaviour is the same. I should check that the project compiles. A quick check would confirm that toggling a row's checkbox still reaches the handler for the right item index. It should also confirm that editing an item name still opens the text editor, and that committing the edit triggers validation without cancelling it.